Sending a supplier invoice through NorsaVex Datapost passes a document type the Datapost client does not appear to recognise. The send should go out as a Peppol purchase invoice, matching the other purchase-side screens, so that the returned hash is recorded in the send status and the log.

Right now this screen builds a NorsaVexDatapost from AP.ApiKey and AP.ApiSecret. It calls SentDocument with NorsaVexDatapostDocumentType.SIV, uuid_document and CurrentAccess.sPeppolInvoice. The returned hash is stored in the send status under the invoice number and in the log under the reference. SIV looks like a screen-specific label rather than a type the Datapost client understands. The same pattern appears elsewhere: PettyCash, payment and SupplierDebitNotes are all being moved to peppolpurchaseinvoice, so those labels probably are not members the client defines.

I'm switching this call to peppolpurchaseinvoice. I'm not picking Invoice, because the sales-side debit-note sends use Invoice and this document is purchase-side. I keep CurrentAccess.sPeppolInvoice as the payload, and I leave the hash handling and the fixed UtcNow plus 8 hours timestamp alone. The other call sites that use unrecognised types still need the same review. A test should check that SentDocument receives peppolpurchaseinvoice, and that the returned hash still reaches both the status record and the log.